Updating a reference, whether from PubMed, an imported list line or "Get references from document", does not write it back correctly into citation fields. Text after the last reference, such as the closing `</FSCite>`, stays attached to the last entry. That entry then fails to match its list record, or the rebuilt field carries a stray closer. Field codes should come out as the header, each reference and one closer.

Where a field code contains `<MedCite`, the code trims it with the pattern `(<MedCite.*)` and splits on `<MedCite`. That capture runs from the first marker to the end of the string, so the last piece keeps `</FSCite>` and anything else that follows the final `</MedCite>`. The field is then rebuilt from its fixed header plus each piece re-prefixed with `<MedCite`. The tail text is probably what stops the last reference from matching its list entry. It can also leave a duplicated closer once the header and closer are added back.

I'll end the capture at `</MedCite>`. The greedy `.*` then spans every entry and stops at the last closing tag, so only whole records are split. If no `</MedCite>` is present, the match is empty and the loop does nothing, which fits the existing "just skip" intent. The same trimming appears at both sites here and in other handlers, so every copy needs the same fix. Tests should check that after an update the field code equals the header, the refreshed `sDB(0)`, the untouched second reference and a single `</FSCite>`.